The anchor indicator logic in the airship HUD stores its reach check in a variable called `onGround`. That name suggests the airship is touching the ground. The check actually means the ground is close enough for the anchor to reach. Rename it so the code reads correctly. The HUD should keep behaving exactly as it does now.

The anchor icon is coloured green when `airship.AnchorOn` is set. Otherwise it is beige when `_groundDistance <= Rules.AnchorMax`, and grey if neither holds. The comment above it already says beige means "it can reach the ground". The local holding that comparison, however, is named `onGround`. A reader could take that as "the ship is landed" and misjudge when beige appears, for example assume it needs contact rather than being within anchor range. I rename the local to `inReach`, which matches the comment and the comparison.

I considered renaming `_groundDistance` or pulling the check into a helper. That would touch more code for no behavioural gain, so I keep the change to this one local. The comparison, the colour choice and the `Show` call stay exactly as they are, including the inclusive `<=` at the `AnchorMax` boundary. The variable is local, so nothing else needs updating. There is no behaviour to test beyond confirming the HUD colours are unchanged.